The Revaluation class no longer builds: its rounding branches compare the configured database type against TDBAccessType.dbAccess, which the enum no longer has. The Access member is now called Access, and other files are being moved onto the same names. All three rounding modes (rounding, rounding down and rounding up) need to compile again and keep their current behaviour. On Access that means the IIF/INT forms, on MySQL the IF forms, and on other engines CASE. That way price revaluation keeps working for Access users.

In the Rounding, RoundingDown and RoundingUp cases, the SQL builder checks config.DatabaseType against TDBAccessType.dbAccess to choose Access syntax. For Access it emits IIF with ROUND or INT, and for rounding up it uses -INT(-x) because Access has no CEILING. For TDBAccessType.MySql it emits IF, and for anything else it emits CASE WHEN. In each form, a result of 0 becomes one step (revaluationValue). The TDBAccessType enum has been reshaped, and elsewhere the Access member is now referenced as TDBAccessType.Access (UserData's LoadBase now matches on it). So dbAccess no longer resolves and this file fails to compile.

The fix is to rename the member reference in the three Access checks and nothing else. The MySql comparisons stay as they are, since that member is not being renamed here. I won't add an alias to the enum or map old names to new ones, because the other files are moving straight onto the new names. Keeping a stale alias would split the codebase across two spellings. I also won't touch the format strings. Their placeholders and the zero-to-one-step fallback should stay exactly as they are, and the Access branch must still avoid CEILING.

Other references to dbAccess or the old member names in the project probably need a look too. VB's case-insensitivity means variants like DBAccess count as well, and UserData already had one. Since casting a stored integer to TDBAccessType appears elsewhere, I'd also like to confirm that Access keeps its numeric value, so saved configs still map correctly. A test should pin the generated string for each rounding mode per database type. It should check in particular that an Access config still gets the IIF/INT text, including -INT(-…) for rounding up, and does not fall through to the CASE branch.